In ParticleLimiter, the local that holds the particle system's velocity-over-lifetime module is named pluginModule. That name says nothing about what it holds. It should read as what it is, a velocity module, so the code is easier to follow. Behaviour must not change.

ParticleLimiter takes particleSystem.velocityOverLifetime into a local called pluginModule. It builds a MinMaxCurve with constantMax set to 0.0f and assigns that curve to the module's z. As the existing comment says, the module is a handle, so writing z changes the particle system directly. The name "pluginModule" is unclear: nothing here is a plugin, and a reader has to check the type to see that it is the velocity-over-lifetime module. I'll rename it to velocityModule. I prefer that to a longer name like velocityOverLifetimeModule because it stays short and still matches the property it comes from.

The variable is a method local, so only its declaration and its one use on the z assignment change. No serialized field or public member is touched, so no scene or inspector data should be affected. The curve, the constantMax of 0 and the z target all stay the same. I'm doing similar renames in QTEsettingsScript, BirdsScript and CameraPan at the same time. A test isn't needed beyond confirming the project compiles and the particles behave as before.